The GetHashCode overrides on the Ebx state classes, such as RimeScreenImplDynamicState and the other screen and state types, build their result in a local accumulator with a vague, meaningless name. A reader has to work out from the arithmetic what that variable holds. Some comments also refer to it by that name. I'd like the accumulator renamed so its purpose is obvious, consistently across the Ebx types, and the comments kept in step. Every hash value must stay exactly the same, because field order and the wrapping arithmetic decide the result.

Each GetHashCode here follows the same FNV-style pattern. It seeds a local int with unchecked((int)2166136261u), which is -2128831035. For each field it multiplies by 16777619 and XORs in that field's GetHashCode. The last field is usually folded straight into the return expression. The local is called num. Nothing in that name says it is a running hash, and the comments have to describe it by name, as in "folded into the return value rather than into num". Across a long method like the one on RimeScreenImplDynamicState, that is a poor name for the one variable that matters.

The fix I want is a straight rename to hash in every one of these methods, with the comments that mention the variable updated to match. I'm deliberately not swapping in HashCode.Combine or a shared helper, even though the repeated lines invite it. The comments are explicit that reordering changes every hash and that the order must mirror Equals. A different combiner would produce different values, and it would also lose the specific FNV seed and prime. The goal is readability only, so the arithmetic, the seed, the prime and the field order all stay character-for-character the same.

There are a few things to keep intact while doing this. In this file, each step is wrapped in an explicit unchecked(...). The sibling FrostySdk.Ebx files write the seed as a plain -2128831035 and rely on the default unchecked context. I'm leaving both styles as they are, because unifying them is a separate decision, and an explicit unchecked is harmless where it exists. The existing quirks also stay. FullScreenSafeArea is hashed through a cast to object, so it uses the list's reference and a null list throws. DebugName and ScreenDebugName rely on a default CString supporting GetHashCode. The rename must not touch the ((object)...) casts or add null checks, since that would alter behaviour.

The rename has to reach beyond this file. The same num accumulator appears in the viewport, participating-media, widget-layout and other state types. In those files some methods return the accumulator directly instead of folding the last field into the return expression. I'll apply the same rename everywhere the pattern occurs, so the generated types read uniformly. I also need to search for comments elsewhere that name num, so none is left pointing at a variable that no longer exists. Any code generator that emits these classes probably uses the same template and should get the same rename. That still needs a look, or regenerated files will bring num back.

Because the new name is a local, there is no risk of it clashing with a member. C# would let a local named hash shadow a field, but none of these types appear to have a member by that name. A quick compile across all the touched files will confirm that.

For testing, the meaningful check is that hash values do not move. I'd construct a few fixed instances of RimeScreenImplDynamicState and the smaller state types with known field values, and record their GetHashCode before the rename. Then I'd assert the same numbers afterwards, including a default-constructed instance where the CString fields are unset. A test that equal objects still hash alike is worth keeping too. Beyond that, a clean build is the main signal, since the change is purely lexical.